The stage scripts name the two parts of the zoom callback argument array with placeholder locals. In this stage they are argument1 and argument2, and the tween handles are tpID0 and tpID1. Other stages use argumentOne/argumentTwo, iWork/strWork or iTmpNumber. None of these names say what the values are: a numeric zoom flag and the zoom/item type name. That makes the long branching in zoomStartClick and zoomEndClick hard to read and hard to compare across stages. The names should describe their content and match across stages. Behaviour must not change.

Stage4's itemChoiceOn, zoomStartClick and zoomEndClick each split argumentArr the same way. They parse element 0 with int.Parse into argument1 and copy element 1 into argument2. The branches in zoomStartClick and zoomEndClick then compare argument2 against "Item1" through "Item7", "Bag", "AngelUnder", "QueenUnder" and "PoleRight". The same two values are written into gbmSerifFotter.strArgument and intArgument so that closing the dialogue calls zoomEndClick again. In the view setup, the tweens on the blue crystal and the gallery item are held in tpID0 and tpID1 only to be disabled.

Nothing here is broken. The problem is readability. argument1 and argument2 carry no meaning, and someone reading the Item6 or QueenUnder branches has to look back up to recall which is the number and which is the name. Other stage scripts have the same pattern under different placeholders. Stage9 uses argumentOne/argumentTwo, Stage10 uses iWork/strWork, and Stage6 uses iTmpNumber. So I want one vocabulary across all of them: iZoomNumber for the parsed flag and strZoomType for the name. That follows the i/str prefix style the code already uses for names like iBox and strArgument. For the tweens, tpBlueCrystal and tpGalleryItem name the object each one belongs to.

I'm keeping this a pure local rename rather than pulling the parsing into a shared helper or a small struct. A helper would touch the GameManager contract and every stage's callback signature. These methods are reached by name through functionName strings, so their signatures and the string[] argument shape must stay exactly as they are. Local names are invisible to that string dispatch, so renaming them carries no behaviour risk.

Edge cases are worth checking even for a rename. In itemChoiceOn the parsed values are still unused. The int.Parse call has to stay, because the existing comment notes that a non-numeric first element throws before the base call runs, and I don't want to change that. zoomStartClick still passes argumentArr[1] and int.Parse(argumentArr[0]) directly to baseZoomStartClick. Its AngelUnder branch still compares argumentArr[1] rather than the local. I'll leave both as they are so this stays a rename only. I need to make sure no branch ends up mixing an old name with a new one. I also need to check that no other local in these methods already uses iZoomNumber or strZoomType, since a clash would either fail to compile or shadow something.

The same rename goes into the other stage scripts so they read alike. In Stage6 only the number gets renamed; strItemName already describes itself and stays. Any remaining stages with the same callbacks probably need the same treatment, and I'll look through them rather than assume they already match. Comments that mention the old local names, if any, should be updated too.

There is no new logic to test. What a check should pin down is that behaviour is identical. Opening and closing each item zoom in Stage4 should show the same dialogue lines, 14 through 18 and 20. The footer should still call zoomEndClick with the same type and number. The Bag, Item4 and Item5 return paths should behave as before, and the gallery card and blue crystal should still appear without their tweens running. A compile of all touched stage scripts will catch any missed occurrence.